Under Mono, the recommendation/action grid shows every column of the bound table, including internal ones, instead of only the chosen display columns. It also fails to fill its width. The same happens on other grids. Users should see only the intended columns, laid out across the grid, on every platform.

Today the load routine sets grdRecomAction.DataSource to the first table of the result. Right after that it loops over the columns. It shows only recom_date, action_type, status, target_date_str, confirm_date, resp_person_name, med_person_name and shortNotes, and hides the rest. On Mono the grid makes its columns again when the form is shown. So that one-time visibility pass is lost, and the hidden columns come back. Mono also only fills the grid's width during a layout, so the columns do not stretch.

I will move the visibility loop into a DataBindingComplete handler. The handler runs after every bind, including Mono's regeneration, and ends with a call to PerformLayout so the width is filled. I prefer this to repeating the loop in a Shown or Load handler, because it reacts to each bind whenever it happens. I will wire the handler in the designer file next to SelectionMode.

The other grids, such as grdHistory, grdBatches, grdTransfers, grdEnrollment, grdAmplification and grdAudiograms, need the same handler wired and written. A test should bind the grid, show the form, and confirm that only the listed columns are visible and that they span the width.